When several threads read Controller.Instance for the first time at the same moment, each can end up building its own Controller, each with its own transport connection to the controller. Only one of them is kept, so callers can hold different instances and extra connections are left behind. Concurrent first access should always yield one shared instance.

The Instance getter checks m_Controller for null and, if it is null, builds a new Controller around an RC Transport. The address comes from CONTROLLER_ADDRESS or falls back to 192.168.126.1. Nothing orders this check against the assignment, so two threads can both see null. Each then constructs a Controller and opens a connection. Whichever assignment lands last is what later callers see, while an earlier caller may already hold and use a different instance. I'll add a static readonly lock object next to m_Controller and do the null check, the construction and the return inside the lock. A plain lock keeps the existing lazy shape and reset-by-field behaviour. Lazy<T> would bind the factory once and stop the test from resetting the field by reflection. Double-checked locking saves little on a getter like this.

The test should clear m_Controller through reflection and release several threads at once with a Barrier. It should repeat this over many rounds and assert that every thread got the same instance that Instance returns afterward.